The transmitter default-settings code in Sony.WirelessStudio.Models uses enumeration member names that do not match the enumerations the models now use from the model interfaces. Examples are TransmitterType.NoData, PowerSave.PowerSave, InputLevelStatus.InputOff, PhantomStatus.PhantomOff, InternalSG.InternalSgOff and PowerSWState.PowerSwOff. The code should use the current members, so the models build against those enumerations. When a base transmitter has no data, the placeholder settings should still produce sensible defaults: an unknown transmitter type with the configured type name, and each setting in its off or resting state.

This method builds transmitter settings from a base set of settings and a band code. It asks the ITransmitterConfigurationProvider for a configuration and returns null if none comes back. Then, for each property, it copies the base value, or substitutes a read-only default when the base property has no data. When the base TransmitterType has no data, it creates a TransmitterTypeInfo from the configuration's TypeName and sets forceDefaultValue. That flag also resets InputLevel and PhantomStatus even if the base holds data for them. PhantomStatus is the one default built with the second flag set to true.

The problem is naming. The members this code uses for those defaults follow an older naming scheme. The model enumerations now carry the engine's numbers with different member names: Unknown, Sleep, MIC, Off, _1kHz and On. Neighbouring code in the same project is moving to these names too. The save path compares against InternalSG._1kHz and PowerSWState.On, and maps BatteryDisplayMode.None to Icon. The attenuator nonsense check compares InputLevel against MIC, and a stale TransmitterProperties using directive goes away. Until this file follows, the project is probably inconsistent.

I could add aliases to the enumerations for the old names. I'd rather not. The enumerations are meant to mirror the engine's values one to one, and duplicate names would muddy the conversions in TypeConverter, which are plain casts. So I map each old name to its current counterpart in place. NoData becomes Unknown, both for the configuration request and for the placeholder TransmitterTypeInfo. PhantomOff, InternalSgOff and PowerSwOff become Off on their own types. The less obvious picks are PowerSave and InputLevel. For PowerSave, the old member named after the type itself most likely corresponds to Sleep. For InputLevel, InputOff has no direct equivalent, and MIC is what the surrounding code now treats as the reference level. I want to check both against the engine's numbers before settling, because a wrong default here silently changes what an empty transmitter looks like.

The flags and control flow stay as they are. The three false flags remain on most defaults, and PhantomStatus keeps its second flag true. forceDefaultValue still covers only InputLevel and PhantomStatus. The early null return on a missing configuration is untouched. Passing Unknown to Request instead of NoData matters, though. The provider has to treat Unknown as "type not known yet, look up by band code", so I need to read its Request implementation to be sure it keys on the band code in that case.

Other places still need a look. Any code that compares a transmitter's type against the old no-data member has to compare against Unknown now. The same goes for readers of the InputLevel or PowerSave values that expect the old defaults. The attenuator check is one such place, and there may be more in view models.

A test should build settings from a base whose properties all report no data. It should then assert the following: the type is Unknown with the configuration's TypeName; PowerSave is Sleep; InputLevel is MIC; PhantomStatus is Off with its second flag true; InternalSG is Off; and PowerSWState is Off. A second case should give a base with a known type and real values, and check that those values are copied unchanged. A third should stub the provider to return null and check the method returns null.